In the AI car scripts, the second argument of every raycast helper and every probe is called `rayEnd`. It is really a direction: it goes straight into `Physics.Raycast` or `Physics.RaycastAll`, and a separate `rayDist` sets how far the ray reaches. Someone reading the sensor code can easily take it for an end point and work out probe reach or angles wrongly. Please rename it to match what it is, across the AI movement and collision classes. Behaviour must not change at all, so that later tuning of the probes starts from an accurate reading of the code.

Across AIMove_2, AICollision_2 and AICollision, each raycast builds a start point and a second vector named `rayEnd`. Both then go to `getClosestCollider`, `getClosestColliderCar` or `checkTrafficLight`. Every one of those helpers passes the vector as the direction argument of `Physics.Raycast` or `Physics.RaycastAll` and passes `rayDist` as the length. The values show it is a direction too: `self.forward`, `transform.up * -1`, `frontPos.forward + frontPos.right * (-.7f)`. None of them is a world position. The `Debug.DrawRay` calls in AIMove_2 treat it the same way, scaling it by 30 or 18. So the name is simply wrong.

The cost is confusion, not a bug. A reader who takes `rayEnd` for a target point might think the front probe ends near `self.forward`, a unit step from the origin. The comments try to explain the real geometry, such as the front ray starting 5 units behind and reaching about 25 ahead, or the unnormalised diagonals leaning about 33 degrees. The variable name works against them. Renaming it to `rayDir` makes the code say what those comments already say.

I am choosing a pure rename over a fuller refactor. One option would be to normalise the diagonals, or to pass an actual end point and compute the distance from it. Normalising would not change the effective probe length or angle, but it would shorten the drawn debug rays. The AICollision comment notes that Raycast normalises the direction anyway, but DrawRay in AIMove_2 does not. Changing how the vectors are built would change the debug visuals and possibly the tuning. I want zero behavioural change, so every expression stays exactly as it is and only the identifier changes.

The rename covers several kinds of site. In AIMove_2 there are the spawn and respawn placement rays inside the waypoint search, the three obstacle probes plus the traffic-light probe in the collision routine, and the parameters of `checkTrafficLight` and `getClosestCollider`. In AICollision_2 and AICollision there are the parameters of `getClosestColliderCar` and the private `checkTrafficLight`, plus the local variable in each collision routine. C# binds arguments by position, so renaming parameters does not break any caller that passes positional arguments. Still, `getClosestCollider` and `getClosestColliderCar` are public, so I need to search the project for any call using named arguments such as `rayEnd:`. Those would stop compiling. I also need to check for other scripts that declare their own `rayEnd` locals with the same meaning, since leaving one behind would make the naming inconsistent again.

There is one edge to watch. In the AIMove_2 spawn logic, the variable is declared once and then reassigned inside the loop over waypoints. Both the declaration and the reassignment must be renamed together, or the reassignment will fail to compile or hit the wrong symbol. The same applies to the collision routines, which declare the variable once and reassign it for the right, left and traffic-light probes. The comments that mention probe geometry need no edits, because they never use the old name.

Nothing here calls for new tests, but existing behaviour should be pinned down. The project should compile with no leftover reference to the old name. In a scene run, the debug rays should look the same as before and AI cars should stop and turn at the same points. A regression check could fire the helpers with fixed start, direction and distance against a known collider and assert that the hit is unchanged. Mostly the safety comes from each expression staying as it is.